In Player's horizontal movement and jump input handling, the code is slightly noisy. It builds unit vectors by hand for left and right steps, and the jump key check has a redundant pair of parentheses. I want this cleaned up so it reads more clearly and matches the Vector3.left/right used elsewhere in the same methods. Player behaviour should not change at all.

Right now the left step moves by new Vector3(-1, 0, 0) scaled by speed * Time.deltaTime, and the right step uses new Vector3(1, 0, 0). The raycasts just above them already use Vector3.left and Vector3.right, and lookDirection is set to Vector3.right. So the same direction is written two ways within a few lines. I'll switch both moves to the named constants. They are the same values, so the position change per frame stays identical. I'm not pulling the direction into a shared variable or merging the two branches, because that would change the code's structure for no real gain. The jump condition wraps the Space/UpArrow OR in an extra set of parentheses, and I'll drop that.

The !stopInput and !isJumping guard and the gravityAccel == 0 check stay exactly as they are. Nothing else depends on this change, since it only touches expressions. The thing to confirm is that the behaviour is unchanged: a step left or right still moves the same amount and stops when a wall is within 1 unit. Jumping should still trigger from either key only when the player is grounded.